In the dragon rider attack code, the local that holds the chosen weapon's Attack is named `lookup`. The name says nothing about what it holds and makes the fire and looping checks harder to read. Give it a descriptive name without changing any behaviour.

The method gives up when the attack is ground-only and the character is flying, or when FindItem returns no weapon. It then stores weapon.m_shared.m_attack in a local called `lookup`. That local is used to decide whether the attack is fire, through DragonAttackTypes.IsFire, and whether it is continuous, through m_loopingAttack. Those two flags then control the stamina check in DragonMountStamina.CanAffordFire. "Lookup" suggests a table or a search, not the weapon's Attack, so a reader has to trace back to see what it is.

I'll rename the local to `weaponAttack` and keep everything else as it is. The local is still worth keeping rather than reading weapon.m_shared.m_attack inline twice, because naming the value once keeps the checks short. The variable's scope is this method, so no other code needs to change. This is a pure rename, so there is no new behaviour for a test to cover. Any existing tests of the fire stamina gating should still pass unchanged.